In the world inspector, weapon pickups, generic pickups, security cameras and alarm speakers are listed as entities but have no position. Users cannot teleport to them or project them on screen. They should resolve a world position like soldiers, doors and ladders already do.

The position resolver here switches on the entity kind, which is taken from the id. It handles the player, soldiers, placements, doors, elevators, interactions and ladders. A pickup, camera or speaker id falls through to the failure path, so teleport and projection refuse them even though the inspector lists them. The data is already available on the runtime mission: GunPickups, GenericPickups, SecurityCameras and AlarmSpeakers.

I'm adding a case for each of the four kinds, using the same null-and-bounds guard the ladder case uses. Pickups store positions that the existing Metres helper converts. Cameras and speakers expose raw unit vectors (HeadPositionUnits, PositionUnits), so I divide those by 4096. For a camera I use the head position, not a base position, since that is where the camera actually looks from. A sibling resolver needs the same four cases, and its comment should now say only terrain fails. Tests should check that each kind resolves to the expected metres and that an out-of-range index still fails.